Two reward and reporting problems in stage handling. When a stage is cleared, the mission callback reports a stage number one lower than the stage actually cleared, so mission progress lags. In the sweep rewards, the metal shown in the reward list differs from what the hero receives and what is logged. All three should agree on the same amount.

In the "StageClear" branch, num2 is set to CurrentStage.ID - 1 and sent to IxviVexBrige.OnMissionCallBack. That reports the previous stage rather than the one just cleared. Whoever consumes the callback probably expects the cleared stage's ID, so I pass CurrentStage.ID directly. I should still check how the receiver reads that string, in case something compensates for the old offset. If it does, that code needs adjusting too.

In the sweep reward block, the reward list entry uses metalNum. AddNewItem and LogItemProduce instead use stage.BossDropMetalNum. Whenever metalNum is computed differently from the raw boss drop, the player sees one number, gets another, and the log records the second. The displayed metalNum is the intended figure, so I use it in all three places rather than reverting the display to the raw drop.

A test should clear a stage and check that the callback receives its exact ID. A second test should sweep a stage where metalNum differs from BossDropMetalNum and confirm that the reward list, the hero's item count and the logged amount all match.